The axis-label and frame-drawing part of the bar chart routine has needless noise: a throwaway temporary just to format a scale label, and casts to int on values that are probably already integers. This makes the drawing code harder to read and maintain. It should be tidied up without changing what the chart draws or how the labels read.

Each scale step computes a label value as (i - 0) * intAbstand, stores it in a double dTmp, and formats that with format. The multiplication happens in the operands' own type before the result is widened to double, so the temporary adds nothing about the value, only an extra name. I'll call ToString(format) on the product directly. One thing to check: if intAbstand is an int, the formatting now runs on an int rather than a double. For ordinary numeric formats on whole numbers the text should come out the same, but I still need to look at what format holds. The frame rectangle casts Count * intBarWidth * intnXscaleBar and intBuWidth - intYWidth to int. Those operands are probably all int already, so the casts do nothing and can go. intLeftWidth keeps its cast because it is probably a non-int type.

A test, or a rendered-image comparison, should confirm that the scale labels match for several values of i, that the frame rectangle has the same bounds, and that the project still builds without new warnings.